The field that holds the tip shown after a lost battle is named as if it stores a localization key. It actually stores the already-localized text returned by ScriptLocalization.Get, which is then put straight into battleTipText. This misleads anyone reading or extending the tip logic. They might pass the value through localization a second time, or expect to look it up later. Rename the field so its name matches what it holds, with no change to which tip is chosen or what the player sees.

In BattleUIManager, a private string named battleTipMessageKey is declared next to the waiting-for-input fields. The loss-tip logic writes to it in five places. Each time it is assigned the result of ScriptLocalization.Get with a key such as "mTipEnhanceCard", "mTipMediumRangeBack", "mTipShortRangeFront", "mTipPutMoreCards" or "mTipBuyCards". Right after that it is copied into this.battleTipText.text. So the variable never holds a key. It holds the translated string the player reads. The key exists only as a literal inside the Get call.

The problem is the name alone. "Key" suggests the value still needs translating. A later change could pass it to ScriptLocalization.Get again, or store it expecting to re-localize it on a language switch, and neither would behave as intended. Calling it battleTipMessage describes what it holds. Another option would be to make the field really hold the key and localize at display time. That changes behaviour, since the text would be resolved at a different moment, and it is a bigger design decision than this cleanup needs. Renaming keeps every assignment and the display path as they are.

Since the field is private, the rename touches only this class. The declaration and the five pairs of assignment and display lines all need updating together, and after that no reference to the old name should remain in the file. I still need to check whether anything else reads the field by name, such as reflection, serialized data or an inspector binding. A private non-serialized string probably has no such use, but the check is quick. I'll leave the enhance, deck-builder and shop button activation and the conditions that pick a tip, including the rarity >= 3 and currentCoins >= 3000 checks, unchanged.

One detail stays as it is. The final "mTipBuyCards" assignment runs after battleLoseShopButton is activated. Whether earlier branches return before reaching it depends on code I am not editing, and the rename does not affect that ordering.

No new behaviour needs testing. A check would only confirm that the project compiles and that, after a loss, battleTipText still shows the same localized tip and the same button for each scenario. Those scenarios are a rarity-3-plus card with enough coins, a medium-range character, a short-range card with an empty slot, an incomplete formation, and the default buy-cards tip.